The catalog conduit editor model code, along with related editor and library code, is full of explicit casts that do nothing. Examples are casting the result of an `as IEditField` back to `IEditField`, casting a freshly built `ClassSizeCollectionArguments` to `CollectionEventArgs` just to pass it in, and casting objects to interfaces they already expose. These casts make the field-definition setup hard to read and hide which conversions actually matter. I want them removed so the code reads plainly and the real casts stand out. Behaviour must not change at all.

In the field-definition setup for the catalog conduit classes, the `RoughnessDepthCurve`, `RoughnessFlowCurve` and `ElevationWidthCurve` collection fields each get their default value through `((IEditField)(fieldLocal as IEditField)).DefaultValue`. The `as` already produces an `IEditField` reference, so the outer cast repeats a conversion that has already happened. If `fieldLocal` isn't an edit field, the `as` gives null and the member access throws either way, so removing the cast changes nothing there. The class-size collection definition passes `new ClassSizeCollectionArguments(...) as CollectionEventArgs`. That implies `ClassSizeCollectionArguments` derives from `CollectionEventArgs`, and if so the upcast is implicit.

The one thing I have to check before dropping an upcast on a constructor argument is overload resolution. If `CollectionDomainFieldDefinition` has several overloads whose sixth parameter differs, the static type could pick a different one. I'll confirm that `ClassSizeCollectionArguments` still binds to the `CollectionEventArgs` overload without the cast. I'll do the same for the `(CommandItemCollection)null` literal in the library's `NewDomainFieldDefinition` call. A bare null could become ambiguous or bind elsewhere, so it compiles only if overload resolution still finds a single best overload. Where the compiler accepts both forms, the IL should be the same.

The same kind of cleanup appears in other files that change with this one. There are `(IField)` casts on a variable that apparently already has `FieldDataType` and `Name` available, `(IProject) Project`, `(IModelingElementManager)` on the scenario manager, `(IFeaturesSupportedByPlatform)` on the feature manager, and `(object)` on an argument. I'm keeping the downcasts that really narrow a type, such as `(IScenario)`, `(StandAloneFeatureManagerBase)` and `((IEditField)field)` in the library. I'll also keep the `as IDomainApplicationModel` conversions, since the code probably relies on them. There's no new logic to test. A clean build plus the existing editor-model tests running unchanged is the check, with particular attention to the class-size and irregular-section editors, so that the field definitions still get the same defaults and arguments.